Selecting a rung in the program tree does not reliably scroll the ladder editor to that rung. This is most visible when the rung is already the selected one, because selecting it again in the tree leaves the editor where it was. Users expect the editor to show whatever rung they pick in the tree, whether or not it was already selected. Clicking a rung directly in the editor should still not shift the view under the pointer.

Today the editor control's constructor only wires the Copy, Cut and Paste command bindings and the focus handling. Nothing in it reacts when the program tree wants a rung shown. Re-selecting the same rung probably changes no selection, so nothing downstream fires. On the grid side, BringIntoView(item, localOffset) returns early when there is no ViewportMonitor, so even an explicit call does nothing in that case. My plan is to have the control subscribe through PresenterHelper.Suscribe to VirtualizingGridBringIntoViewEvent, using ThreadOption.PublisherThread, and call rungsGrid.BringIntoView with rungsGrid.SelectedItem. An explicit event covers the "already selected" case, which hooking selection changes cannot. I expect the tree to publish from the UI thread, so running on the publisher thread avoids dispatching. The tree still has to publish the event, and I need to confirm that the subscription's lifetime fits this control.

In the grid, the no-monitor branch will look for a realized visual child whose DataContext equals the item and call BringIntoView on it. It skips this when the mouse is over that child, so a click in the editor does not move the view. If the selection is null, the handler does nothing. A rung that is not realized is also left alone. A test should check three things: re-selecting the current rung from the tree brings it into view, a null selection does nothing, and clicking a visible rung does not scroll.